The domain lookup classes, such as LX_NATUREZA_CONTA_REF, build their cached code-to-label map on first call with no synchronization. Concurrent first calls from several threads can race and build or fill the map more than once. Initialization must be thread-safe and produce exactly one shared map.

Today GetValues checks whether the static domainValues is null. If it is, it creates a Dictionary, fills the account-nature codes "1" through "4", and returns it. Two threads can both see null. Each then allocates a map, and one assignment overwrites the other. Worse, a thread can get back a reference that another thread is still filling, and Dictionary is not safe to add to and read from at the same time. The fix is to take a private static readonly lock object in each class and do the null check and the fill under it. The return path stays the same. I'm choosing a plain lock over Lazy<T> or a static initializer because it keeps each domain class's shape and behavior identical, including the fact that the same mutable map is returned and caller edits persist. The lock adds a small per-call cost, which is fine for this lookup.

The same pattern repeats across the many sibling domain classes, so each one needs its own lock object. Doc comments that mention the missing lock should be updated. A test should call GetValues from many threads at once and assert that every call returns the same instance, which holds exactly the four entries.